The push notification test logs in with its own hand-written boot-and-login sequence. Several other test classes repeat nearly the same steps, and the copies have already drifted apart. I want it to log in exactly as the program does, using the shared path the other tests use, so all these tests stay consistent.

Right now PushTests sets LocalGameServer.UrlVariable itself. It then calls Game.Destory, Program.Boot and Program.Run, and after that calls Game.Login, polling _Until for the callback. CoopRoomTests and RestoreTests each kept their own variant. Theirs also tapped the storage-access dialog and waited for the patch to reach DONE, which the push test's copy skips. So the copies didn't match, and a fix made in one would not have reached the others. BattleStartTests.Login(server) already looks like the common path, so I'll call that here, as the other tests now do.

Because that helper takes the server, I expect it also sets the URL variable, and I drop that line here. I still need to confirm it does. The push-service address variable and server.SetData stay as they are. SetData runs before login, so the monsters data should still be in place when the game logs in. The test's assertions on notificationOn and remoteNotificationToken don't change. The test should only pin down that, after the shared login, the notification token is obtained.